Three pieces of player progress are lost or recorded wrongly around the end of a race. If the player lands on the last pad and quits before the run has been stored, the uploaded replay says the level was not completed. If the upload answers while the player is already back in the menu and sets a new weekly high score, that score is gone after the game closes. A life bought in the store after a race is not kept either. All three should persist correctly.

In GhostManager, StopRecording sets doRecord to false and records how the run ended from its finished argument. Landing on the final pad stops the recording as finished. The run then waits to be stored, and GhostManager.IsRecording stays true during that wait. If the player pauses and quits in that window, the quit path probably calls StopRecording(false) a second time, which overwrites the ending, so the replay goes out with levelComplete false. The fix is an early return in StopRecording when doRecord is already false. The first call decides how the run ended. I prefer that to making each quit path check the state, because StopRecording is the one place every path goes through.

The other two problems are about saving. GhostSent(true) runs UpdateHighScore, but isMultiplayer is never cleared, so the menu session still counts as a race. I suspect this is what stops the store from persisting a bought life, and it may also affect the score. The race really ends with its upload, so GhostSent should set isMultiplayer to false there. Separately, the headless Program.Main loop exits without writing prefs, while the real engine saves them when the application ends. Calling PlayerPrefs.Save after the loop keeps tests faithful to that, so a score the upload sets after the last menu action still reaches the prefs file.

Tests should cover each case. One lands on the remaining pad, waits until doRecord drops while IsRecording is still true, quits, and expects levelComplete true. One drives Program.Main through a weekly run and a quit, then reads the saved WeeklyScore and WeeklySeed. One buys a life after a race and checks that the credits drop to 40000 and that the saved Lives value matches GameManager.Lives. The existing death-panel test should also assert levelComplete false for an unfinished run.